The time-unit and output-bit handling in this form is full of bare magic numbers. Calls to Wsel_TimeUnitConvert pass a literal 0 for the target unit, and the "Output" column in the data list and the CSV export tests the state word with a raw `& 9`. Nobody reading it can tell what those values mean. They should say what they stand for, matching the rest of the project, with no change in behaviour.

When a time range is selected, this file converts the start and end text boxes into sample indices by calling Wsel_TimeUnitConvert(0, Dsel_TimeWork_txt, utp, 0). The last 0 is the target unit. In the combo it is index 0, the sample-count unit, and the start-up code sets that same index. The data-list cell and the CSV "Output" field both decide 0 or 1 with (hst & 9). In the graph drawing this is described as mask bits 1 and 8, the internal-ON and ledger-ON bits. These literals are the same ones that the graph and init code are being cleaned up for, so I am switching them to the shared names: TIME_UNIT_NUMBER for the unit and DATA_BIT_OUT for the mask.

This is only safe if the constants carry exactly the old values. TIME_UNIT_NUMBER must be 0 and DATA_BIT_OUT must be 9, or the index range (the +1 inclusive end) and the output flag will silently shift. I still need to check where they are declared. I am leaving the first argument of Wsel_TimeUnitConvert, the mode 0, as it is. Its meaning belongs to the convert routine's mode switch, not to the unit set. A test should pin down that a range entered in sample units gives the same stt/dmx as before, and that state words with bit 1 only, bit 8 only, both, or neither produce "1", "1", "1" and "0" in both the grid and the CSV export.